Our exported TMX files are not well-formed enough for other CAT tools. The header lacks the datatype and creationtool attributes. Each tuv's changedate is written as a bare date instead of the TMX timestamp format. The progress log also reports the same count for every unit. Exports should carry proper header metadata and standard-format change dates so they import cleanly elsewhere.

Right now the header writer adds only srclang to the header element. Importers that expect datatype and creationtool get nothing. I'll add both next to srclang using the same addAtt helper. The values come from datatype and creationtool. The header test should expect "PlainText" and "TE" for those attributes.

The changedate is formatted inline with "yyyy-MM-dd", which drops the time and isn't the TMX timestamp form. I'm routing it through the ExTMXToString extension instead, so every TMX writer shares one definition of the format rather than repeating a format string. The export test should build its expected changedate from changed.ToUniversalTime().ExTMXToString(), not a hardcoded "2023-06-07". That ties the test to the UTC conversion, so I need to check that the extension and the stored chd agree on UTC rather than local time.

Separately, the loop that writes units sets c to 1 and never increments it, so logProgMed always gets 1. Passing c++ fixes the progress count.